The node search code and the visitor classes around it use meaningless parameter and local names such as A_1, A_2 and l_3. Readers cannot tell which argument is the tree root and which is the node being sought, or what the visitor's boolean return means. Give them descriptive names so the code is readable and easy to maintain, without changing any behaviour.

In the searcher, SearchFor takes two SqlNode arguments, A_1 and A_2, and only the body shows their roles. A_2 is stored in searchNode, and the walker traverses from A_1. So A_1 is the root and A_2 is the target. In Visit, the local l_3 starts true and becomes false when the visited node is the same reference as searchNode. It is the keep-visiting flag that goes back to the walker. The int argument is the nesting level that TreeWalker passes in. I'll call them root, target, node, level and keepVisiting.

Visit overrides NodeVisitor's abstract Visit. The same names need to go on the abstract declaration, on the other overrides such as the select counter, and on TreeWalker's Traverse, so that the whole visitor family reads the same way. Doing this across the related files in one step keeps them consistent. Renaming parameters and locals changes no logic. The reference-identity match, the early stop, and the fields reset on each call all stay as they are. Existing tests should still pass: a search finds a node by reference, ignores an equal but distinct node, and gives the same result when the searcher is reused.